The formula edit view model still checks its opening context with the old membership helper, while the FormulaOpenedFrom values and helpers around it are being reorganised. The compare-recipe and deviation-report options must stay hidden when a formula is opened from Formula, Project, ManageSubRecipe or Copy, and the code must build against the reorganised helpers.

Today ShowCompareRecipe and ShowDeviationReport both require their function permission and call FormulaOpenedFrom.IsOneOf with Formula, Project, ManageSubRecipe and Copy. The summary above them says these reports are unavailable in those four contexts even with the permission. Alongside this, the opening contexts are being cleaned up. The project ration dialog now opens with Project instead of Projection. The multiblend main-recipe and sub-recipe edits get their own Multiblend_MainRecipe and Multiblend_SubRecipe values. The membership check is now IsIn, so these two properties have to move to it.

I am only swapping the helper name and keeping the same four arguments. Adding or dropping a context here would change what users see, and that is not the aim. One side effect needs a look. Project ration dialogs now pass Project, so they probably fall under this exclusion where Projection did not. If they share this view model, that is the intended alignment with the recipe variant. A test should pin down that both flags are false for each of the four contexts and true elsewhere when the permission is held. Any other callers of IsOneOf still need to be checked.